The Star pickup class carries several field and local names that don't say what they hold. `plussingrot` is the flag for which way the tilt is swinging. `currentTimeEmitt` is the time left for the pickup burst to keep emitting. The local emitters `em1` and `emFireRed` don't match their purpose: one is the glow emitter, the other is the pickup burst (nothing red or fire-like). Anyone reading or changing the tilt or pickup logic has to decode these first. Rename them to names that describe their roles, with no change in behaviour.

The Star class keeps a private bool `plussingrot`. Update uses it to decide whether `tOffsetRot` goes up or down by `ElapsedGameTime * 0.5f` each frame. The flag flips to false once the offset passes 0.3f and back to true once it drops below -0.3f. There is also `currentTimeEmitt`, which starts at 0.5f and counts down after the star is taken. Once it goes below zero, `Part_Effect_Pickup.Trigger` is turned off, and the star is removed only when `IsClean()` reports that the burst particles are gone. In LoadContent, the glow emitter is a local called `em1`, and the burst emitter built on the `PointParticleSystem` is `emFireRed`. The name `emFireRed` is unclear; it doesn't describe what that emitter is for in this class. The code itself is correct. The problem is that these names hide intent, so readers lean on the surrounding comments to follow it.

I'll rename in place. `plussingrot` becomes `tiltIncreasing`, since its true state means the tilt is increasing. `currentTimeEmitt` becomes `pickupEmitTimeLeft`, which matches the existing doc comment about the seconds left for the burst to emit. The locals become `glowEmitter` and `pickupEmitter`, in line with `Part_Effect_Glow` and `Part_Effect_Pickup`. I considered a bigger cleanup: pulling the tilt into a helper, or turning the 0.3f and 0.5f literals into named constants. I'm leaving both out. The comments already explain those numbers, and keeping this a pure rename makes it easy to check that behaviour doesn't move.

Serialization is the part to look at carefully. Star has XML attributes on it, and both renamed fields carry `[XmlIgnoreAttribute]`, so their names shouldn't show up in any saved level data. The attributes have to stay on the renamed fields. Both fields are private, so references outside the class are unlikely. I'll still search the project for the old names, including any reflection or string uses, before I call it done. The two locals exist only inside LoadContent. The initial value of 0.5f stays, and so do the comparisons `> 0.3f`, `< -0.3f` and `< 0`.

I'm leaving the German comment on the `IsClean()` check as it is. It sits outside the renamed identifiers, and translating it isn't part of this job.

Tests should pin down behaviour that must not change. After collection, the pickup emitter keeps triggering for 0.5 seconds of elapsed game time. It then stops, and the star is only removed once the particles are clean. The tilt should oscillate and turn around just past ±0.3 rad. An existing test or a manual playthrough that checks the star wobbles and bursts the same way as before is probably enough. Apart from that, the main check is that the project compiles with no remaining references to the old names.